Battle actions whose mobile suit metadata has no animation type fail while loading, because the null string cannot be parsed. Suits without that metadata should still load and fall back to a "no animation type" value. Action objects prepared through the pooled path should also be recorded, so they are known afterwards.

When the metadata comes out of MobileSuitManager.MetaCache for _hashMetaId, the code hands metaInfo.AnimationType straight to int.Parse. A missing animation type makes that throw, and loading stops before _cameraAnimationList and _modelAnimationList are assigned. I want a null check that falls back to -1, which works as a clear "none" sentinel as long as nothing treats -1 as a real type; that needs a look where _animationType is read. int.TryParse would also absorb malformed strings, but I only want to tolerate a missing value. Bad data should still fail loudly. An empty string would still throw.

In the pooled-effect branch the pool is initialised and the transform despawned, but _actionObjDict never gets an entry for actionName. I add it with a null value so the action counts as prepared. Add will throw on a duplicate key, so this relies on the branch running once per actionName; I should confirm that. Readers of _actionObjDict may need to handle null values. A test should load metadata with a null AnimationType and expect -1, and check that the key is present after the pooled path runs.